Clean up minor code noise across the game scripts without changing behaviour. In SecondPart, the page-upright rotation is built by hand from four components where the identity rotation would do, and the other scripts have similar clutter. The aim is code that reads more plainly.

In SecondPart, once the camera reaches the page position and Opening is cleared, the code declares a Quaternion, sets x, y and z to 0 and w to 1 field by field, and assigns it to instance.gameObject.transform.rotation. That is exactly Quaternion.identity, so assigning the built-in constant directly gives the same world rotation and drops a throwaway local. Writing it as an inline constructor would also work, but the named constant states the intent ("upright") better.

The same kind of cleanup fits elsewhere. Goal assigns Quaternion.identity through a temporary. There are stray semicolons after closing braces in TowerControllor and Tower. Road keeps an unused variable from Instantiate. Dance keeps a single-use System.Random local. None of these should change what the game does. Nothing new needs testing. A quick play-through checking that the page and hero still end up upright, and that the player still lands at the set position, is enough.